The MainWindow partial that holds the confirmation dialog helper carries leftovers that nothing uses: a raw WebView2 interop import and a simple OK-only message dialog helper. Clear out this dead code so the partial holds only what the window actually calls, and still builds cleanly.

This partial of MainWindow imports Microsoft.Web.WebView2.Core.Raw and defines ShowMessageAsync, which builds a ContentDialog with only an "OK" close button. The confirmation helper next to it is still used, with Close as the default button so Enter cancels. The window's other partial is being reworked in the same pass: the startup update check moves to after sign-in, the group chat flow switches to a different window method, and the blocked-user flow switches to a different service call. As far as I can tell, nothing calls ShowMessageAsync any more, and nothing in this partial uses the raw interop types. So I remove both, and I leave the confirmation helper unchanged.

Before deleting, I need to search every partial of MainWindow and any control that reaches into the window for ShowMessageAsync. A leftover caller would break the build, so a successful compile is the real check here. I also need to confirm that nothing in this file relies on the Raw namespace.